The ViewState-backed properties on the tsbPay modify page are cluttered with redundant casts. Every setter, from Mod and Keys through the cached code lists, casts its value to object before storing it in ViewState. The page that fills tmpLS_PayModify02DTO also casts the result of DT1.ToList<PayModify02DTO>() to the list type it already has. This noise makes the page harder to read and review. We want these casts gone, with behaviour left unchanged: each property must store and read back exactly what it does today, including null.

Each property in this region wraps one ViewState key: Mod, Keys, KeysOld, PayModify01DTO, and the lists behind tmpLS_PayModify02DTO, tmpLS_codOutlayCode, tmpLS_codPlanCodeDTO and tmpLS_codDepartName. Every getter checks the entry for null and then uses `as` to convert it back to its declared type. Every setter writes `(object)value`. The cast does nothing, because the ViewState indexer takes object and every one of these types is a reference type, so the conversion happens implicitly. A null value also stays null either way. The same applies at the call site that sets tmpLS_PayModify02DTO. There, `(List<PayModify02DTO>)DT1.ToList<PayModify02DTO>()` casts to the type the generic call probably already returns. That extension method needs a quick look to confirm its return type is exactly List<PayModify02DTO> and not IEnumerable or an interface. If it returned an interface, dropping the cast would stop the code compiling, not change what it does at runtime.

I am only removing the casts. I could go further, for example by turning the getters into a simple `ViewState[key] as T`, since `as` already yields null and the explicit null check adds nothing. That is a separate readability change, so I am keeping this one limited to the casts.

The keys stay the same, including "PayModify02DTO" sitting behind the differently named tmpLS_PayModify02DTO property. That keeps existing postback state and the export handler's reads working. No other code should need to change. A test should check that setting each property and reading it back returns the same instance, and that null round-trips as null. It should also check that the detail list cached on load is still available to the export path after a postback.